Pressing F10 on the visit form clears the visit story but leaves the eye-exam boxes in the second visit-info group (visual capabilities, near IPD and similar) filled in. The next visit then starts with stale readings from the previous patient. F10 should clear every entry box on the form.

The eye-exam text boxes, such as txt_VisualCapabilitiesL and txt_NearRIpd, sit inside tableLayoutPanel1 and tableLayoutPanel2, which are nested in gbx_visitInfo2. The F10 clear routine probably walks only the direct children of each group box. If so, it reaches txt_visStory but never reaches the boxes inside the table panels. The current test types only into txt_visStory, so it cannot catch this.

I could make the clear routine recurse into nested containers. Instead, I am removing the two table layout panels and adding the labels and text boxes directly to gbx_visitInfo2. This makes them ordinary children of the group, and other code that iterates the group's controls probably expects that too, though it still needs a look. Without the table panels, each control needs an explicit location and size so the layout still looks right.

The test should type into txt_visStory, txt_VisualCapabilitiesL and txt_NearRIpd, press F10, and assert that all three are empty. This covers the story box and boxes from both former table panels.